When a town hall upgrade finishes, nothing checks that the player is told. Once the screen is free, the player should see the town hall popup with the new level and a list of what that level unlocks, and its OK button should close it. This needs a regression test so the behaviour stays covered.

The test scene builder creates panels such as "Update Panel" and "Info Panel" along with their child widgets. No "Townhall Up Panel" with a TownhallUpPopupBehaviour exists yet. So a test that ends a town hall upgrade has no popup to find, no Level text to read and no UnlockList to count. The unlock list wiring, meaning the UnlockListBehaviour child and its item template with Amount, Level and TitleFrame, exists only inline for the upgrade popup. I am pulling that wiring into a shared UnlockList helper and calling it from the upgrade popup and the town hall popup, rather than copying it.

With the panel registered, the test stores a village where UpgradeBuilding on HABITAT_LEVEL0 returns 1, then logs in. It waits up to 60 for the popup to become visible and checks that Level reads "2" and that the unlock list has entries. It then taps ButtonOk and expects the popup to hide within 5. The test does not pin down whether the popup waits for other popups to close first. That ordering probably still needs a look in the popup's own code.